Bingo cards never offer "Killed by …" squares for enemies listed after Earthquake, such as Cadaver Bloom. Deaths that resolve to those enemies also don't map back to a candidate kind, so they fail to tick anything. Every enemy tag through Cadaver Bloom should get its own square, and each should match correctly.

The square registration walks KillerTag from Bracken to Earthquake. Each pass casts the tag to a BingoSquare and builds a predicate on EnemyFor(k). Any enemy tag sitting after Earthquake in the enum gets no square at all. EnemyFor does a reverse lookup by looping CandidateKind from Bracken to MaskedEnforcer and returning the first kind whose KillerTags.OfEnemy matches. Kinds beyond MaskedEnforcer can never be found, so the lookup falls back to None. I'm extending both loops to the new last members, CadaverBloom and OtherEnemy. Hardcoding those endpoints still depends on enum ordering. Scanning every enum value would be sturdier, but the range loop matches the existing style. The two-line comment about shared numbers also needs to say CadaverBloom.

That cast relies on the KillerTag and BingoSquare enums sharing numeric values across the whole range. The BingoSquare enum probably needs matching entries, and I should confirm it has them. A test should check three things. Every tag in the range maps to a distinct BingoSquare. EnemyFor never returns None for those tags. A CadaverBloom death ticks its square.